Table printing mishandles oversized rows and columns. A column wider than the page, or a row taller than it, yields an empty page or duplicate page break. The top row of the print area is never reported as the last row of its page, even when it alone fills that page. Each item should land on exactly one page.

When building page breaks, the loop over columns from PrintArea.cells.Left compares the running width plus Column[c].width to pagesize.Width and, if it overflows, records h0 as a break and restarts at c. On the very first column of a page the running total has not grown yet, so an oversized column triggers a break at c == h0, recording a start that immediately repeats and producing a page with nothing on it. The row loop does the same with Row[ro].height against pagesize.Height. I'll only allow a break when the index is past h0, so an oversized column or row is placed alone on its own page and is clipped rather than causing an empty break. I prefer this to pre-scanning for oversized items because the loop already handles everything else.

Separately, the last-row-on-page check rejects row <= PrintArea.cells.Top, so the first row can never end a page, even when PageFirstRow(row + 1) is true or it is the only row. Relaxing that to row < Top fixes it; the Bottom bound stays as is. Tests should cover a first column wider than the page, a first row taller than the page, and a one-row print area, checking for no duplicate break starts and a correct last-row result.